Several spots in the level-loading code carry needless ceremony. One example is a temporary variable that exists only to be returned. Another is a boolean ternary that yields true or false from a condition that is already a bool. The code should read plainly while behaving exactly as it does now, including how mice get their facing on reload.

In ALevel, ReadString loads a TextAsset, copies txt.text into a local, and returns the local. LoadLevel sets m_isRight with a ternary that maps idindex % 2 == 0 onto true or false. Neither wrapper adds meaning. The same pattern shows up next to it in LevelInfo.IsDeleted, which uses an if and two returns around List.Contains, and in RopeMiner.Start, which rebuilds a Vector3 from the three components of transform.eulerAngles. I am tidying these together so they stay consistent. I return the expression directly and assign the comparison directly rather than adding helpers.

Behaviour must not shift. Even indices still get m_isRight true and odd ones false, so the comment about reloads producing the same result still holds. ReadString still throws if Resources.Load returns null, just as before. I am not adding a null check here, since that would be a behaviour change. The other edits are also purely cosmetic, because eulerAngles hands back a Vector3 copy. A test should load a level twice and check each mouse's m_isRight against the parity of its index.